The Android phone source state, transport, audio and status types are defined twice, once in a services file and once in a shared enums file, with different members. The build should have a single agreed definition that all callers use.

Right now a services file declares its own AndroidPhoneSourceState, AndroidPhoneSourceTransport, AndroidPhoneAudioState and AndroidPhoneSourceProbeKind enums, plus the AndroidPhoneSourceProbeResult and AndroidPhoneSourceStatus records. This file already declares state, transport and audio enums under the same names, with a different set of members. Two definitions that differ like this either collide or make callers depend on which one they reach. I am keeping this file as the single home for them. I move both records here unchanged, keeping their positional parameters and defaults (Transport None, AudioState Unknown, ControlAvailable false). I also add the state members Idle, Offline, Configured, Pausing, Paused and Stopping, and the transports Adb and Wifi.

The services copy goes away entirely. Its enum members do not all exist here, for example Searching, UsbTether or Downlink. Any service code that uses them still needs a look and probably needs mapping onto the members that remain. The probe kind enum also has to resolve from this file, and this file's namespace has to be reachable from the services code. That also needs checking. The main test is that the solution builds with no ambiguity. A small check should confirm that a status built with only a state still gets the default transport, audio state and control flag.